The backup copy of an object (what GetObjectsBak returns) never moves past what it held when it was first read. After an upload sends a change and marks the object unchanged, the backup still holds the old values. The next upload then compares new edits against stale server data. The backup should follow the server: it keeps the old value while a change is pending and takes the new value once the upload has set the object unchanged.

Today, UpdateObjects saves the given property and, for objects it marks changed, saves LocalStatus too. It never writes the backup copy, so the backup stays at whatever was stored first. In the existing test, the backup Price is 0.5. If I set Price to 0.8, the backup should still read 0.5, because the server has not seen that change yet. It should only become 0.8 when the upload's last step sets LocalStatus back. I plan to handle this inside UpdateObjects. When the property is LocalStatus and the value for an object is SEMObjectStatus.Original, I collect that object and call SaveBak on it, in the same Write call as the property save. I will not refresh the backup on every save, because that would wipe out the server copy the next upload compares against. Objects whose index has no matching value, and objects already in gone, are skipped.

The test sets SEMObjectStatus.UnChanged, while the check is for Original. I need to confirm those are the same value. The test pins both steps: the backup holds 0.5 after the Price edit and reads 0.8 after the status reset. I also want to reword the comment on the neighbouring long-to-double? test so it describes the behaviour being tested.